The message parsing code in the EssVersion1 messaging layer carries redundant casts. One example is the extra uint cast around the third byte when building big-endian 32-bit words. They clutter the expressions and obscure the byte-assembly intent. The wanted result is cleaner code with identical parsing results.

Right now each array entry is assembled from four buffer bytes, most significant first, so 01 02 03 04 gives 0x01020304. The third term is cast to uint, shifted left by 8, and then cast to uint a second time. The second cast does nothing because the shifted value is already a uint. The whole OR expression is uint whether or not that cast is there. Dropping it leaves the value and the big-endian order as they are. It also makes the third term look like its neighbours, so a reader does not go hunting for a reason why it differs.

The same cleanup applies to similar spots in other files in this namespace and its parent namespace. I would drop the cast on a literal zero written into a byte buffer, the (UInt16) cast on a returned 10000, and the casts in the TorqueDelay check and assignment. Those are only safe where the target type already accepts the value. The config.BatteryCellCount cast can go only if that property is already a byte, so I still need to check it. A test should decode a known 4-byte sequence, such as 01 02 03 04, and confirm the result is 0x01020304. It should also cover a high byte at or above 0x80 so the top bit comes through unchanged.